Several small UI glitches need fixing. When hits land in quick succession, the hit text can vanish too early, because an older clear timer wipes out a newer message. Kill messages are picked using the size of the wrong list, so some may never show or the pick can go out of range. Tapping the settings button twice quickly leaves the vibration and sound buttons in the wrong places. The short delay before the end-game menu appears should also reliably be a fractional wait. Each message should stay up its full time, and the buttons should always land in the same spots.

In the hit-text method, each call starts a new `ResetHitText` coroutine and never cancels the one before it. The existing comment already says it: each call gets its own 1.5 s clear timer, so a timer from an earlier hit can blank text set by a later one. I want one timer at a time. I'll keep a handle to the running coroutine, stop it if it exists, and start a fresh one. Then the text always stays up for the full time after the most recent hit. In the same method, the kill branch indexes `killStrings` but takes its upper bound from `hitStrings.Count - 2`. If the lists differ in length, that either skips kill strings or reads past the end. The bound should come from `killStrings.Count`, and I'll keep the `- 2` as it is.

For the settings toggle, the button offsets are worked out from the buttons' current transforms. A second tap during the tweens reads a position partway through the move and offsets from there, so the buttons drift. I could block taps while the animation runs, but calling `DOComplete` on both button transforms first is simpler and keeps taps responsive. It snaps any running move to its end, so the new offsets start from where the buttons actually belong. The fade tweens target the child images rather than the transforms, so those are probably left to run or be overridden.

The end-menu delay divides `dieShakeTime` by the literal 20. If that field is an integer, the result truncates. Using `20f` forces a float division.

Tests should check three things. After rapid hits, the text clears about 1.5 s after the last hit. Every kill string except the last two can be chosen without going out of range. A double tap on settings ends with the buttons at the same positions as two slow taps.